Several test fixtures each rebuild the app's main module by hand. They call Initialize and then re-register the location and virtual-port driver configurators exactly as App.Start does. When App.Start's registrations change, every copy has to be found and updated. The tests should build the module from one shared place instead.

In this fixture's setup, the module comes from MainModule.Initialize with a temp-directory Platform and a SimulatorPort. Right after that come two Register calls, one for LocationDriverConfigurator and one for VirtualPortDriverConfigurator, with the location driver's first. That same pair appears in the configuration tests, in the helper in another test class, in AppTests' own tests and in the location-driver error test. Each copy has to track App.Start. One file documents the ordering in a comment and the others don't, so the copies can drift apart.

I'll put one internal static helper on AppTests. It takes a Platform, runs Initialize, does both registrations in App.Start's order, and returns the module. The helper owns the order comment. This fixture then just calls that helper, and its LorroMex.Logging using goes away because ILogger is no longer referenced here. The settings tweaks afterwards (EnableLocationDriver off, developer mode on) stay as they are. A null port, as the other helper passes, should still work, since Platform already accepts it. The existing test that resolves IDeviceManager through these registrations keeps covering the wiring.